The worker's socket listener is fragile. If starting the first receive on a newly accepted client throws, the exception is handled as if accepting had failed, and no further accept is started. Connections whose whole message has arrived also stay open. The listener should keep serving other clients, and finished connections should be released.

In AcceptCallback, the handler's BeginReceive and the next listener.BeginAccept share one try block. A client that resets its connection right after the accept makes BeginReceive throw. Control then jumps to the outer catch, BeginAccept is skipped, and the listener stops taking connections. I am wrapping only the BeginReceive in its own try. On failure it reports through UpdateStatusException and closes that handler, so BeginAccept still runs. I am not widening the outer catch, because that would still skip re-arming the accept. The ESOA listener gets the same guard.

In ReadCallback, the branch that handles a complete message processes and replies but never closes the socket, so each finished client leaks a handle. I am adding Shutdown(Both) and Close after that processing. This probably needs a check that no send still in flight on that handler depends on it. Tests should cover two things: a client that aborts immediately, after which later clients must still connect, and a completed exchange, after which the server must close the connection.